The photo import for products swallows every error without a word. If reading the folder fails, or a file cannot be attached to a product (for example a text file that is not an image), or removing old photos fails, or the whole import breaks, the user sees nothing and cannot tell what went wrong. A failed add can also leave the product open. Each failure should show a clear message naming what failed: the file path, the product id, or the general import error. Any product that was opened should be closed again, and the application should not stay stuck in "long operation" mode after an error.

Right now the form has several empty catch blocks. One is in button1_Click, where the photo list is loaded. Two more are in DodajZdjecieTw and in the per-product photo deletion inside button3_Click, and the last is the outer catch of button3_Click. In DodajZdjecieTw, objTow is declared inside the try, so if Wczytaj succeeds and something later throws, such as adding a non-image file, the Towar is never closed. My plan is to hoist objTow out of the try and set it to null after Zapisz and Zamknij. In the catch I close it only when it is still set, so the success path never closes it twice. That follows the pattern the deletion block already uses with Tow. I prefer that to a finally block, because a finally would need the same null guard anyway.

Each catch then gets a MessageBox with context: the path for adding, the product id for deleting, and a general message for loading and import. The outer catch of button3_Click also resets m_bLongOperationInProgress on TworApplication, because otherwise the flag probably stays true after a failure. How that flag is normally cleared still needs a look. Whether the progress window closes on that path also needs checking, since the test expects no progress windows at the end. The test should put a .txt file in the folder and confirm that the message contains its file name. The existing photo tests should switch to writing real 1x1 JPEG images so that they no longer hit this new message.